Deleting a voucher with fnDeleteCurrentTransByTransNoType reports failure whenever the voucher has more than one entry row, even though the rows really were deleted. Callers then show an error or retry. A delete that removes any rows should report success.

fnDeleteCurrentTransByTransNoType runs a delete filtered by transaction number, type, rojkird, school and a date range. It treats the affected-row count in RetVal as success only when it equals exactly 1. A multi-row voucher is a normal case, and it makes the count larger than 1, so the method returns false after a delete that worked. The doc comment even records this as known behaviour. Nothing is wrong with the delete itself, only with how the count is read. So I relax the check to RetVal >= 1 and rewrite the summary to match.

Zero affected rows still returns false, which keeps the "nothing matched" signal. Callers that worked around the old false result probably need a look. Tests should cover three cases: a single-row voucher returns true, a multi-row voucher returns true with every row gone, and a non-matching number or date range returns false.